Many screens and helpers now read settings and lookups that the settings model does not provide, so the build fails. The model needs the missing switches and values: sale-order stock, lead details card, pinned order type, untaxed client commission, hiding empty stock, address lines 4 and 5, tab-order polling interval, return print form, ZK device address, mandatory staff, group pricing, the e-invoice URL, and alert preferences. It also needs the KOT grouping order, delivery-order invoice-type filtering, bill-form list upkeep, the available UI languages and certificate templates, and a re-read of the same-location billing setting from disk.

The per-shop settings class inside SettingsModel already holds a long list of observable switches and strings, plus raw values such as KotGroupOrder, DeliveryOrderInvoiceTypes, WhatsappEngine and the BarPeel/BarCutter/BarPartialCutter/BarTear switches. What it lacks is the set of properties that other code now refers to by name. It also lacks the small derived views that turn those raw values into something callers can use directly. Without these, the stock query, the KOT router, the delivery-order logic and the printer code each have to parse the raw strings themselves, or they do not compile at all.

Most of the additions are plain settings, written as `[ObservableProperty] public partial` properties with defaults so that older settings files still load: false for the new switches, "" for the strings, 10 for TabOrderSec and 5 for PwaAlertSeconds. The task, ticket and PWA alerts default to true. LastBranchId and usertxt are plain auto-properties because nothing binds to their changes. The machine ids are different. They belong to the PC, not to the shop, so I mark them JsonIgnore and fill them lazily from PelbeVanHelper2._currentService through `??=`. While no front end is registered, that call returns null, so nothing is cached and a later read asks again. A value set at run time is kept.

For the derived values I keep each rule in one place. The Bar*String properties give the TSPL ON/OFF words. GetWhatsAppEngine falls back to WhatsAppWeb when the stored number is not a defined engine. KotGroupOrderEffective splits KotGroupOrder on commas, semicolons, pipes and '>', parses each name without regard to case, and skips unknown names and repeats. When no name is valid, it falls back to Printer and then Category, following the two existing grouping switches. DeliveryOrderSelectedTypes treats "" or "All" as every type. It maps each entry to the canonical spelling in DeliveryOrderTypes.Specific and removes duplicates. DeliveryOrderAppliesTo returns true when nothing is selected and otherwise compares against DeliveryOrderTypes.Classify. Whether Classify copes with a null shipment still needs a look. The Add*List helpers share one method that ignores an empty name and a name already on the list, so the bill-form pickers never show duplicates.

Outside the class I add a few statics. order_id defaults to "", so stock rows that no loader stamps count as this branch's. IsSameItemLocationBillingActive needs both UseSameItemLocation and a non-blank ItemLocationId. RefreshSameItemLocationFromDisk re-reads only those two keys from GeneralSettings.json. I chose that over reloading the whole settings object, which would overwrite unsaved edits elsewhere. It applies a value only when the JSON token has the right type, returns quietly when there is no service or no file, and logs failures through the debug message box instead of interrupting billing.

TranslateLanguages is built once. It always includes English, then each subfolder that holds ZendeRix.resources.dll and whose name is a known culture, deduplicated by culture name and shown by its native name. IO and access errors leave just the list built so far. PrintCertTemp lists the top-level *.json files of the print folder, sorted by file name without regard to case, and returns an empty list when the folder is missing. This requires System.Globalization, ZendeRix.Constants and the SalesModel namespace to be imported.

Tests should pin down the following. KotGroupOrderEffective with mixed case, separators, junk names and repeats, and the fallback when no name is valid. DeliveryOrderSelectedTypes for "", "all" and lists with casing variants. AddToFormList leaving duplicates out. GetWhatsAppEngine with an out-of-range number. SystemID staying null-retrying before a service is registered. RefreshSameItemLocationFromDisk ignoring wrongly typed tokens.